The television warmup-group view model crashes if a current-skater change arrives before a startlist has loaded, or if the present-warmup-group command runs before a segment is selected. Both cases should quietly do nothing rather than throw, so the operator's screen keeps working.

In CurrentSkaterChanged I call FirstOrDefault directly on _startlistItems. If that field is still null, for example before any startlist has been loaded, this throws a null reference. The code after it already handles "no skater" by way of the `as WarmupGroupItem` cast and `skater?.WarmupGroupNumber ?? 0`, which sets the number to 0 and disables Send. So a null-conditional on _startlistItems is the minimal fix. It sends the null case down that same path instead of adding a separate branch.

OnPresentWarmupGroup is async void, and it reads _selectedSegmentDto.Id while building the PresentWarmupGroupRequest. A null segment throws there, and an exception from async void probably takes down the process. The CanExecute logic may not fully rule this out, so I add an early return when no segment is selected. Tests should check two things: a skater change with a null startlist gives WarmupGroupNumber 0 without throwing, and invoking the command with no segment sends no request.